When a subprocess's activities are replaced by a target, the target keeps its own InsideCondition and AndGuid instead of taking the subprocess's values. Branch membership and AND grouping are therefore lost. The target should carry the subprocess's branch markers and AND group so the process structure is preserved.

Right now the block turns undo off, opens a transaction on targetActivities.Store, and assigns targetActivities.InsideCondition and targetActivities.AndGuid to themselves before committing. That is a no-op. The comment above it even says that no branch state comes from the subprocess. So whatever branch the subprocess sat in, and whichever AND group it belonged to, never reaches the target. This is probably why branches break after this replacement. The fix is to read both values from sourceSubprocess inside the same transaction. That keeps the existing undo-disabled bracket and Commit as they are, so the write still doesn't land in undo history. I also need to rewrite the comment so it describes the new behaviour.

A test should set a subprocess with a non-default InsideCondition and AndGuid and run this path. It should then assert that the target holds exactly those values afterwards. It should also check that UndoState ends back at Enabled. I still need to check whether sourceSubprocess can be null at this point.